The results screen never shows the "new record" label, even when a run collects more cheese than the player's best for that level. It should appear exactly when this run beats the count stored before the run, so players see when they improve.

Right now ResultDisplay.Start takes this run's count from CheeseManager.Instance.CollectedCount. It then asks CheeseProgressManager for the level's stored progress. By then LevelController has already called SaveLevelProgress with LastCollectedCheese, so the stored value probably already holds this run's count. That makes collectedCheese > previousProgress false even on a real improvement. It also makes the result screen depend on CheeseManager still being around. Reordering the calls inside ResultDisplay cannot help, because the save happens earlier, in LevelController. So the stored value has to be read before that save. I read GetLevelProgress(levelIndex) right before SaveLevelProgress and keep it in a new static PreviousCollectedCheese next to LastCollectedCheese. ResultDisplay then reads both values from LevelController.

One edge case: both values are only set when CheeseManager.Instance is non-null. Otherwise the statics keep whatever the last completed level set. Separately, I also move the hidden cheese icons to the front so they sit where the fill ends. A test should cover three things. A first completion over a stored zero shows the label. Matching the stored count does not show it. Beating it does.